When this dialog opens with the buyer's name or address toggle already set, an accept or reject is posted for that value even though the user did nothing. Only a deliberate click by the user on a toggle should accept or reject the name or address.

The view model's togName_Checked/togName_Unchecked and togAddress_Checked/togAddress_Unchecked post an accept or reject. They are probably hooked to the toggles' Checked and Unchecked events. Those events fire on any change to IsChecked, including when the window fills in the stored state on load. So merely showing the dialog posts. A guard flag set around loading would work, but it is brittle and any later code that sets IsChecked would post again. ToggleButton.Click is raised for user interaction, by mouse or keyboard, but not when IsChecked is set in code. It also fires after IsChecked has flipped, so I can read IsChecked == true in the handler and route to the matching view-model method. I'll wire this in the constructor next to the PreviewKeyDown hookup.

The old Checked/Unchecked wiring, probably in the XAML, has to go, or each click will post twice. A test should pin down two things. Opening the dialog with either toggle preset to checked or unchecked posts nothing. A single click posts exactly once, with the accept or reject that matches the new state.